Across the shift service, the shift-type enum values are referred to by several different names for the same two concepts: Extra, Additional, AdditionalShift for one, and Normal, Primary, NormalShift, InitialShift for the other. Every site should use one consistent pair of names, so that primary and additional shifts are recognised the same way everywhere.

In this file, the weekly additional-hours calculation picks shifts in the week whose type is ShiftTypeEnum.Extra. The later call that passes an "is primary" flag compares against ShiftTypeEnum.Normal. Other files in the service name the same concepts Primary/Additional, NormalShift, or InitialShift. The enum settles on PrimaryShift and AdditionalShift, so every comparison has to use those names. Keeping aliases in the enum would let the drift come back, so I am updating each call site. The comment above the weekly filter still speaks of "Extra shifts". That wording probably wants a look too, though the behaviour it describes stays the same.

The same renames apply to the validation paths, the description labelling, and the default newShiftType parameter of SaveApprovedShiftRequest. Beyond the files I am touching, any remaining references to the old names still need checking. A test should confirm that an AdditionalShift in the week adds its original scheme's working length to the total. It should also check that a shift outside the week, or a PrimaryShift, adds nothing.